The archive sync engine builds one document data-access object to look up the online document and a second one later to add pages to it. A single instance should serve the whole per-document pass, so lookups and page additions share it.

Right now, when only a documentId is known, the search step fetches the document through a throwaway `new DocumentDAO(connection).Get(...)`. Much later, just before the loop over `newPages`, a separate `documentDAO` is declared and used for `AddPage`. Both wrap the same `connection`, so they should behave the same, but the duplication is pointless. The later declaration also sits inside a nested block, so the search step, including the `fullMode` branch, cannot reach it.

I'll declare `documentDAO` once, right before the "Search the online document" step. The `documentId` lookup will use it, and I'll drop the inner declaration so the page loop reuses the same variable. I prefer this to adding another inline instance wherever a lookup is needed. One side effect is that the object is now created even when no document is found or there are no new pages. I still need to check that the `DocumentDAO` constructor does nothing beyond storing the connection, such as opening a transaction. A test should confirm that a sync by `documentId` still finds the same document and attaches new pages to it.